When the app version, device, platform and session count are committed at startup, the values change only locally and are never recorded as a change. The server-side copy of the save therefore never learns about new sessions or version updates. Each session commit should be recorded like other data changes.

Right now Commit writes gameVersion, clientGameVersion (51), deviceId, platform and the incremented numSessions straight onto the PersistedData. Nothing reaches PersistedDataChangeManager, so the change log that other edits feed never sees a session record. The existing comment says each commit counts a session, but the record goes nowhere beyond local memory. The fix is to build a PersistedDataChangeInfoSetAppVersion from the values just written, after numSessions is incremented, and pass it to AddChange. I update the comment to say so.

The edge case is timing. Commit probably runs early in startup, before the manager is ready. AddChange is becoming able to buffer changes until ReadyForChanges, and Brain calls AfterLoaded on the manager, so an early call should not be lost. That still needs a check. A test should pin down that one commit adds exactly one change and that its numSessions matches the incremented value.